When the configuration server can't be reached at startup, the installer doesn't tell the user or stop. The failure is only printed to the console. It should show the error to the user and close, so nobody runs the wizard without a configuration.

Today `ObtainMainAsync` catches every exception, writes "Error: " plus the message to the console, and returns normally. The form therefore never learns the fetch failed, and its error path never runs. That path shows an error message box and then calls `Close()`. I'll keep the console line and rethrow, instead of adding a success flag that every caller would have to check. The form's catch then does the work. One catch: the form is disabled while it loads, and Mono ignores `Close()` on a disabled form, so I have to re-enable it before closing.

The existing service test asserted the old swallowing, so it needs rewriting. It should feed a "null" config, expect the exception, and check `StaticClass.version` stays null. The new form test disposes the server, then checks that the message starting "Error al obtener configuración" is shown and that the form ends up disposed.